The MPP v2.2.1 test-execution sources do not build cleanly. Many calls to the shared ObjComm helpers (startTestCase_MPP_25W, Pol_UserInteractions, waitforvalidMsgs) and to testobj.AddTest pass arguments by parameter names that disagree from file to file, so some of them probably do not match the real signatures. Some also mix named and positional arguments. One pre-power test builds its empty status message from an AppFrameWork type instead of the project's own StatusMessage. These files need to compile again, with every test sequence, value and argument order left exactly as it is.

In the pre-power test, startTestCase_MPP_25W is called with startHardwareService: and build_VSet_Message:, and then more positional arguments follow. The sibling cloak and compliance tests call the same method with autoSequencevar:, autoCoilIdentify:, ignore_pc_term: and other names. Pol_UserInteractions has the same problem: it gets IsEmptyPacketReq_PTCL: and IsModeTransitionReq: in one place and userInteractionNeeded: and updateTestReport: in another. Both sets of names cannot be right for one method, so the likely cause is labels that do not match the declared parameters. Named arguments that come before positional ones also only compile when each sits in its own position, which makes them fragile. AddTest(tr1, addTestData: true) is suspect for the same reason. The waitforvalidMsgs_MatedQ_Test_1 call builds an AppFrameWork.StatusMessage, while the other tests use the unqualified StatusMessage inside the QiDataModelTPR namespace.

I could look up each real parameter name and fix the labels one by one. But the values are already written in declaration order, so dropping the labels and passing them by position keeps the exact meaning without depending on names that clearly drift. The one thing to watch is calls that list named arguments out of order, such as waitforvalidMsgs(waitforValidmsgsTimeout: 10 * 60, staticDelay: 10, ...). For those I have to check the signature before I trust the written order. In the pre-power call the timeout literals stay the same: 30 * 1000 for startup, and 10 with 40 * 60 for the wait. For the status message I will fully qualify it as QiDataModelTPR.StatusMessage and QiDataModelTPR.StatusMessageElement, so it cannot resolve to a different type.

The same pattern has to be fixed in the other MPP test files, not only this one. The main check is that the solution compiles. After that, running a few of these tests should give the same sequence of calls and the same report entries as before.